Each highlighter instance keeps every comment and string it has ever captured, so reusing one instance over many inputs makes its internal tables keep growing. Each call should start from empty tables. Separately, tags inside C-style XML doc comments (such as <summary>) are never picked out, because that pass looks for raw angle brackets the text no longer contains. Doc-comment tags should be highlighted again.

InternalColorCode swaps comments and strings for "--cmt:"/"--str:" GUID placeholders and records the originals in the comments and strings dictionaries. It reads them back at the end but never empties them, and the header says so outright. Because keys are fresh GUIDs, stale entries don't corrupt later output, but they pile up for the life of the instance. I'll call comments.Clear() and strings.Clear() at the top of InternalColorCode rather than at the end. That way a call that throws partway still leaves the next call a clean start, and clearing after the read would only add ordering risk. The header comment needs updating to match. The VB, XML and HTML highlighters share the same pattern, including HTML's inlineScripts, and get the same treatment.

The second problem is reXmlCommentInternal, which is still "<.*?>". The comment text is already HTML-encoded when that pass runs, so no literal '<' is left and the pattern never matches. I'll make it match "&lt;.*?&gt;", the same encoded form reGenerics already uses. The lazy quantifier stops at the first "&gt;", so each tag in a line like /// <param name="x"> is matched on its own. A test should pin down a /// <summary> line producing the tag markup, and check that coloring two inputs in a row with one instance gives the same result as using fresh instances.